The LookupList inspector no longer builds. The label editors for Label and Description, and the enum editor for ExtensionMode, fail to compile against the current editor types, and the same kind of breakage appears in other view models of the project. The inspector should compile and behave as before: Label and Description stay optional, and the ExtensionMode choice still appears only when the app extends another.

The inspector builder for the lookup list creates two LabelEditorViewModel instances without type arguments. Both take App, App, a lambda returning App.LabelList, an add-label callback and a CultureLabelConverter, and both call IncludeEmpty. It also creates an EnumEditorViewModel<ExtensionMode> by its short name, made visible only when App.Extends is not empty. The label editor now appears to be generic over the type of its item list, so the bare name no longer resolves. EnumEditorViewModel is probably ambiguous because both Gemini.Modules.Inspector.Inspectors and our own alnevan.resourcebuilder.kBuilder.Inspectors namespace are in scope.

I'll close the label editor over IEnumerable<string>, which matches what App.LabelList returns, and bring in System.Collections.Generic for that. I'll keep the constructor arguments, the IncludeEmpty calls and the visibility condition exactly as they are. For the enum editor I'll use the fully qualified name of our own type instead of dropping or aliasing the Gemini using. The attribute and workflow view models will qualify it the same way, and the Gemini namespace is still needed for other inspector types. The same compile fixes run through sibling view models, so they move together. A test, or at least a manual check, should confirm that Label and Description still accept an empty choice, that the add-label action assigns the new label, and that ExtensionMode stays hidden when Extends is empty.